Two faults in unit-allocation advice posting. First, the dedup key that decides which detail rows get posted is built by concatenating transaction type, fund, allocation, month and rider with nothing between them, so distinct rows such as 1+23 and 12+3 collide and the later one is silently skipped, leaving its posting tags unset. Second, the settlement header link is made only when the last processed row is a surrender type, so a batch containing a surrender followed by another type never gets linked. Both should reflect the actual rows processed.

In the first loop, each row's key is the plain concatenation of TransactionType, FundCode, AllocationId, MonthNo and RiderCode. The comment already admits the problem: field boundaries are lost, so two different combinations can produce the same string. When that happens, list.Contains(key) is true and a genuinely distinct row is treated as a duplicate. Its matrix is not run and its posting tags stay unset. The cure is to put a delimiter between the parts. A hyphen is enough as long as the values themselves don't contain one. They are probably numeric codes, but I should confirm that FundCode and RiderCode never carry a hyphen. I'm not switching to a tuple or structured key, because list holds strings and a delimiter keeps the change small.

Further down, after the voucher is created, the settlement update into IL_DOC_SETTLEMENT_HD_T checks model.TransactionType. At that point model is whatever the last loop iteration left behind. The comment says so too: the link depends on the final detail row, not on any earlier surrender row. That is wrong whenever surrender and non-surrender rows are mixed. Rather than re-scan the data, I'll declare a flag before the loop and set it when a row that passes the duplicate check has one of the four surrender types (SURRENDER, ADHOC_FULL_SURRENDER, REGULAR_PARTIAL_SURRENDER, TOPUP_PARTIAL_SURRENDER). The flag goes right after list.Add(key), so skipped duplicates don't count, which matches "processed rows". The settlement block then tests the flag. It still uses model.SOURCE_REF_NO = SourceRefNo, and I need to check that nothing in that block relies on model's other fields being from a surrender row.

Edge cases: if every row is a duplicate or there are no rows, the flag stays false and no link is made, which is correct. If the last row is non-surrender but an earlier one was a surrender, the link is now made. That is the intended change in behaviour. When SingleAdvice is off, multiple advices may be built, so I should check the flag's scope still matches how the settlement update is reached.

Tests should cover these cases. Two rows whose fields concatenate identically without separators, such as fund 1 with allocation 23 versus fund 12 with allocation 3, must both be posted. A true duplicate must still be skipped. A batch of a surrender followed by a non-surrender must update the settlement header. A batch with no surrender must leave it untouched.